Many UI source files in the Sale, Purchase, Warehouse, Prints, Contracts and Hotel areas carry `using` directives for namespaces they no longer use. This clutters the headers, hides the real dependencies and may tie modules together needlessly. The headers should list only the namespaces each file actually uses, and the build should stay the same.

This Sale UI file imports many namespaces its code probably no longer touches. They include Base.Utilities.Enumeration, AccBusiness.Dashboard, SaleOrder, Share and Dispatch, the Einvoice business layer and its web reference, and the Tools.ExportXml utility and EInvoice models. The same pattern shows up in other Sale, Purchase, Prints, Warehouse and Hotel files. Some of their directives, such as GARRERIA.Base.Utility and GARRERIA.Base.Util, look like leftovers that may not match any namespace the projects still define. I'll remove only the directives whose namespaces no file member resolves against. I'll keep the ones still in use: Ledger, ShareBusiness.Acc, POSBusiness, DevExpress, log4net and the rest.

Removing directives one file at a time is safer than a blanket cleanup across the solution. The risk is a type or extension method that only one of these namespaces supplies. Dropping that namespace breaks the build, or worse, quietly binds a call to a different overload. The e-invoice types need the closest look. No test covers this, so the check is a clean build of every affected project with no new errors or warnings.